The service guide report comes out inverted. When a technician answers "Yes" to questions like "overall OK", "wires connected", "cables OK", "connectors OK" or "clean", the report shows Fail, and a "No" answer shows Ok. "Test performed", "container changed" and "battery changed" are flipped the same way. Worse, a recorded battery or fluid-container change does not store a new service date, while answering "No" does. Reports and service dates need to match what the technician actually answered, so customers get accurate records and replacement schedules stay correct.

The report-building code maps each nullable `YesNoOption` answer from the sub-view-models to a display string. A null answer maps to NA. Otherwise the code compares the answer against `YesNoOption.No` and picks the first branch (Ok or Yes) on a match. The inspection questions are all phrased positively: `OverallOk`, `WiresConnected`, `CablesOk`, `ConnectorsOk`, `Clean`, `FluidLeakOk`, `FluidLevelOk`. So a "No" answer currently prints Ok and a "Yes" answer prints Fail. The yes/no fields have the same fault: `TestPerformed` on the tamper and input tests, `ContainerChanged`, and `BatteryChanged` all print Yes when the answer was No.

The cause is a single consistent mistake. Every ternary tests against the wrong enum member. The cleanest fix is to compare against `YesNoOption.Yes` everywhere and keep the branch order (Ok : Fail, Yes : No). The other option is to keep testing `No` and swap the branch results. I prefer testing `Yes`, because then each line reads as "if the answer is yes, it's Ok", matching how the questions are worded.

`FluidLeakOk` needs a quick look, since the name could mean "is there a leak". As named, though, it says the leak check is OK, so Yes → Ok is right there too. `Clean` pairs with a comment field called `CannonDirtyComment`. That naming is mixed, but the status field asks whether the unit is clean, so Yes → Ok applies. I'm not changing comment fallbacks or the NA handling. A null answer still yields NA before any comparison happens, so unanswered questions behave exactly as before.

The same inversion shows up in `StoreServiceDates`. It queues a `ServiceDateCommand` of type `ServiceDateType.Battery` when `BatteryChanged == YesNoOption.No`, and one of type `ServiceDateType.Fluid` when `ContainerChanged == YesNoOption.No`. This matters more than the display text, because it writes service dates to the device. Today an unchanged battery gets its date reset and a replaced one doesn't. Both conditions need to test `Yes`. A null answer then queues nothing, which is the sensible outcome when the question was skipped. The base `StoreServiceDates` call is left as it is.

I should check whether other service-guide view models in the same folder have copied this pattern. Nothing else changes alongside this, but the mistake looks copy-pasted, so I'll scan sibling guides for `== YesNoOption.No ? Ok` and compare what I find. I also need to check whether the XAML or the sub-view-models label the options in an unexpected way. For example, if "Yes" were bound to `YesNoOption.No`, that would have hidden this bug, and fixing only this file would then flip the display wrongly. The naming suggests it's a straightforward enum, but it's worth confirming.

For tests, I'd pin down the mapping for each field with three cases: null → NA, Yes → Ok or Yes, No → Fail or No. For `StoreServiceDates`, a fake device manager should show that exactly one Battery command is queued when `BatteryChanged` is Yes and none when it's No or null. The same checks apply to `ContainerChanged` and the Fluid command, along with the device serial number and the `now` timestamp passed through.